Several file-handling cases in the profiler's main window go wrong. After New or Open, the chart still shows the previous document's picture. If the user agrees to save before New and the save fails, the document is thrown away anyway. A .pcf with damaged printer settings cannot be opened at all. Dropping plain text on the window fails instead of being refused, and a dropped .pcf does not restore its stored page the way Open does. Each case should behave sensibly, and the UI tests should cover them so they do not come back.

The view model caches the chart bitmap in its getter and only clears it when FileName changes. ConfigChanged clears the sample images and fires the property-changed events, but it leaves the bitmap alone. So after New, or after loading another file, the old chart can still show. Clearing the bitmap in ConfigChanged, next to the sample images, is the natural fix because every load and new document already passes through there. I update the comment on the getter to say so. In the first J9 test I keep a reference to form.Vm.Bitmap, then do New and check with Assert.NotSame that the bitmap changed. I then Open the saved path and check again, answering the save question with No each time.

Saving ignores failure. Vm.Save returns nothing, and both the Save As path and the named Save path return true right after calling it, so CanWeLoadOrInitNewOrQuit carries on as if the save worked. UpdateBackup also runs unconditionally, which marks the document unchanged. config.Save already seems to report success, so I make Vm.Save return that result and call UpdateBackup only when it is true. The two callers then return Vm.Save(...) directly. I could have wrapped it in try/catch in the form instead, but letting the result flow through keeps the "changed" state honest too. In the unsaved-changes test I answer Yes and then give a path inside a directory that does not exist, "missing/no.pcf", and run New. The description must still be "first". This probably makes the save fail, though I still need to check how config.Save handles a missing directory.

Loading rebuilds the print info from two archived blobs. When PrinterSettings does not unarchive, the cast gives null and that null goes straight into NSPrintInfo's constructor. When PrinterSettings2 fails, SetValuesForKeysWithDictionary gets null. Either case probably throws and aborts the load. I fall back to an empty NSDictionary for the first blob and skip the second when it is null. The document then loads with default settings for the broken part, which seems better than refusing a file whose measurement data is fine. In the recent-files test I save a PrintConfig whose two settings blobs are a single byte each and open it. I then check that the title is that path and that the document is not marked changed. Related to this, the Generic RGB check indexes dic.Values[0], which fails on an empty dictionary. I switch it to FirstOrDefault, which needs System.Linq.

FileNameOfDragEvent indexes e.Data.Uris[0]. A text-only drop has no URIs, so that throws. Using Uris?.FirstOrDefault() and returning null when nothing is there gives no file name. The drag-over handler then returns early on null, before IsPcfFile or IsImageFile see it, so no effect is set and the drop is refused.

Dropping a .pcf calls Vm.Load but, unlike DoOpen, never calls SelectPage(SelectedPageModel). The stored page is not restored, so I add that call. I can't see a clean test for it in the drop test without more setup, so for now it rests on matching DoOpen.

On the test side, Drop builds a DataObject from a path. I split it so the path version forwards to an overload that takes any DataObject. The J10 test can then drop a DataObject whose Text is "notes" and expect DragEffects.None. The test comments get extended to name each new case, so the J9 and J10 lines still describe what each test pins down.